The purchase history screen does not open properly. Its constructor hooks row-change handling to two data views that are never assigned, and it names handlers the form probably does not have. The screen should build and open, and it should react when the user moves between purchase rows and vendor rows.

Right now the constructor runs InitializeComponent and then LoadLabel. After that it asks BindingContext for the managers of MyDataView2 and MyDataView3 and attaches MyDataView2_PositionChanged and MyDataView3_PositionChanged. The comments already say both views must be assigned before those lines run. InitializeComponent probably does not set them, since the designer creates dvPurchase and dvVendor under those names. The two handler names also probably match no method in the class. I still need to check that the handlers that do exist are DocumentNo_SelectedIndexChanged and VendorPosition_Changed.

I won't rename the designer fields. Instead I'll add an InitializeItems step that aliases MyDataView2 to dvPurchase and MyDataView3 to dvVendor, and creates the grid columns that other code reads but the designer never builds. It has to run after InitializeComponent, because it reads designer objects, and before the hooks. Then I'll point the hooks at the existing handlers. The handlers are attached only once, so those view objects must stay in use for the life of the form. A test should build the form and check the constructor does not throw. It should then move the current row of each view and confirm its handler fires.